The AI tests build their world by hand. Each test makes its own temp directory, resets the host against it, and carries a private reflection helper to set non-public fields, even though the project already has a shared world-setup helper that other tests use. The sound-investigation check is also fragile: it runs a fixed 400 frames and only then asserts the guard is near the noise and wandering, so it breaks depending on when the behaviour switches. I want these tests to use the shared setup and to check the investigate-then-wander sequence in a way that does not depend on exact timing.

Right now `NewWorld` creates a `Path.GetTempPath()` subdirectory named with a fresh GUID, calls `Host.Reset(dir, dir)`, and then builds a `TeamsInfo` asset through a local `SetField`. That helper reflects over `BindingFlags.Instance | NonPublic | Public` to write `id`, `teams` and `enemies`. The encounter test uses the same helper for `weight` and `encounters`. The class is marked `[Collection("World")]`. Most of this repeats what the shared `World` helper already provides with `World.Fresh()` and `World.Set`, so I plan to delegate to it and delete `SetField` along with the `System`, `System.IO` and `System.Reflection` imports it needed.

I also intend to drop `[Collection("World")]`. Before I do, I need to look at how `World.Fresh()` serialises access to the host. If it does not cover that, these tests could run in parallel with other world-touching tests. Other test classes that use `World` are the place to check. The collection name itself probably lives next to the helper.

The real behavioural fix is in the investigate-sound test. It currently calls `Host.Frames(400)` and then asserts that the guard is within `radiusToCallOffSearch + 1` of the noise, that its current behaviour is `Wander`, and that `lastHeardNoisePos` is null. After 400 frames the guard may already have wandered back out of that radius, or the switch may land on a different frame than expected. The check I want observes the transition itself. I will step frames while `IsCurrentBehaviourOfType<InvestigateSound>()` is still true, capped at 400 so a stuck guard fails instead of hanging. At that moment I assert with `Assert.InRange` that the distance lies between 0 and `radiusToCallOffSearch + 0.5f`. That is a tighter bound than the old `+ 1`, and it is fair because I sample the position right when the investigation ends. After that I run a short `Host.Frames(15)` so the controller can settle into `Wander`, and then I keep the existing `Wander` and null-noise assertions.

One edge case: if the loop hits the 400-frame cap while the guard is still investigating, the range assertion will probably be what fails. That is acceptable, because it points straight at the guard never reaching the noise. The 15-frame settle is a guess at how long the behaviour swap takes. If `Wander` is picked in the same frame, the extra frames are harmless.

The tests should still pin down the same facts: enemy pairs come from the registered "AI/Teams info" asset, the deaf guard stays unalerted, and the investigating guard stops within the call-off radius and then wanders with its heard position cleared. For encounters, the zero-weight entry must never be chosen and the weight-3 entry must be chosen about three times as often as the default one. All of this should come out the same after switching to `World.Set`, assuming it writes fields with the same binding flags as the old helper, which I will confirm.